On the army screen, switching tabs fades the other tabs' panels to alpha 0 instead of deactivating them. The driver's screen listing still reports labels from those faded panels. It also treats their buttons and inputs as reachable by the pointer. A test or script cannot tell which tab is actually showing, and it can click things a player could not. What NGUI does not draw should be left out of the screen listing. It should also be refused as a pointer target, with a message that names the faded panel as a possible cause.

Right now `Touchable` only checks colliders. An object counts as touchable if it has no colliders or if any of them is enabled. `Command` uses that check to turn away pointer commands, and `Screen` uses it to filter inputs. `Screen` lists every `UILabel` under each active root with no filter at all. The army screen now keeps three panels under its centre and fades them with a `TweenAlpha`: produce starts at alpha 1, the other two at 0. So the hidden tabs stay active, and everything in them still shows up in the listing and still passes the pointer check. NGUI draws nothing for a panel at alpha 0, and its ray passes it by, so the driver should treat it the same way.

I'll add a recursive check that walks from the transform up through its parents. It fails if any `UIPanel` on the way has alpha of 0 or less. `Touchable` will require this check as well as the collider condition. `Screen` will apply it to labels, and inputs get it through `Touchable`. I'm checking panel alpha, not widget alpha or the final computed alpha. This catches the tab fade simply, and I want to avoid an NGUI call whose behaviour mid-tween I'd have to check. A panel that is still fading out has alpha above 0 and counts as drawn. That is why the test pumps a few frames before it reads the screen. The refusal message in `Command` gets the faded-panel cause added.

The test should click the disband tab, pump, and then assert that only the disband panel's path appears among the three tab paths in the screen listing.